Several enums in the CydaVia camera interop and the raw-compression codec list carry duplicate alias names, marked "Names that callers of another version use". Examples are ColorMode.Mono and MONO for BW, ReadoutMode.single_port, dual_port and quad_port, ErrorType.NoError, and ZisRawCompression.CydaVia_NG, Codec_CydaViaHR and SolidColor. Callers mix the aliases with the canonical names, so the same value is spelled several ways across the camera drivers. The aliases should go away, and every caller should use the one canonical member name. Camera behaviour must not change.

In this driver the readout-mode logic compares currentReadoutMode against (int)DllCydaVia.ReadoutMode.single_port, dual_port and quad_port. The enum declares those names as aliases equal to SinglePortReadout, DualPortReadout and QuadPortReadout, so every comparison already resolves to the canonical values. The color-mode checks in the model string, GetResolutions and GetDefaultResolution use ColorMode.MONO, which is declared as equal to BW. GetRawImageDecoderId returns ZisRawCompression.CydaVia_NG, which is an alias of CydaViaNGRawImage. Each alias is purely a second spelling, so swapping it for its target does not change any value.

The problem is that the enums carry these alias blocks at all. Having both MONO and Mono next to BW, and single_port next to SinglePortReadout, lets each file choose its own spelling. Readers then have to check the enum to learn that two names mean the same thing. I want to remove the alias members from DllCydaVia.ColorMode, ErrorType and ReadoutMode, and from ZisRawCompression. After that the compiler forces every use onto a single name.

I could keep the aliases and mark them [Obsolete]. That would let the old spellings linger behind warnings. Since I have the whole project, it is cleaner to delete them and fix every call site in the same pass. The build then confirms that nothing still refers to them. The remaining risk is code outside the solution that binds to these names. Enum aliases compile down to constant values, though, so already-built binaries still hold the numbers. Only source that still spells an alias would fail to build.

In this file the edits are mechanical. The live-mode check, the step-up branch and the step-down branch of the readout selection switch to the canonical ReadoutMode names, and so do the HasReadoutMode capability probes and GetReadoutModeString. The three color checks become ColorMode.BW, and the decoder id becomes CydaViaNGRawImage. The ordering of the step-up and step-down logic is unchanged. That covers dual versus quad, the readoutTime * 2 and readoutTime * 4 thresholds against smallestCycleTime, and the hard-coded mode = 2 in the live path. I have to watch that quad_port maps to QuadPortReadout and not to DualPortReadout. In the step-down branch, single_port and dual_port have to keep their exact positions.

Other files need the same treatment. The other camera driver uses ColorMode.Mono in several places and ErrorType.NoError after CydaVia_ReadAnalogGain, and these become BW and NOERR. The HR driver's decoder id becomes CydaViaHRRawImage. The black-image slice path uses SolidColor, which becomes BlackImage. The same cleanup also touches other old names elsewhere: the ChannelColorModes values Gray, Colorized and Tint, PixelType.Unknown, and some FunctionPropertyCategories values. These move to their canonical names too, and I should check that each replacement keeps the same meaning at its call site. After that, a search for the old identifiers should come back empty, and the solution should build cleanly.

A test should pin down that the renames change nothing numerically. SinglePortReadout, DualPortReadout and QuadPortReadout must keep the integer values the native SetReadoutMode expects. BW must stay 0 and RGB must stay 1. CydaViaNGRawImage and CydaViaHRRawImage must keep their codec ids. A readout-mode selection test should also pass unchanged, using a quad-capable camera and readout and cycle times that trigger step-up, drop to dual and drop to single.